The player in the example city cannot really walk: his animator carries no root motion, so moving input only switches clips and he stays put. Our tests therefore check only which clip plays, and the helpers teleport him into place. We want walking, running, strafing and backing up to move the player the right way, with the camera following him. Shots must pass through trigger-only boxes to hit a pedestrian. Getting in and out of a car parked at an angle, several times, must leave the car undamaged. Otherwise the tests miss the real movement bugs.

Today the movement tests press an axis or key, wait two frames and assert only that a clip such as "walking", "Run", "strafeLeft" or "RunBackward" plays. That is all they can check. The player's Animator is added with no controller, so no clip carries root motion and the position never changes. The Board helper says so outright: it drops the player at the left door because walking does not move him. So the tests pass even if a clip pushes him sideways or the camera stops tracking him.

I will give the player a runtime controller whose clips carry an average speed in his own axes. Walk and strafe move 1.5 a second, run moves 5, and backward moves -2. I prefer that to moving the transform from the test. The test should prove the game's own movement code turns root motion into displacement, not that I can set positions. The helpers' comments change so they no longer blame a missing animation. Teleporting there only means we care about what happens at the spot, not the walk to it.

Real movement brings side effects. The player has a Rigidbody next to the CharacterController. While the controller is off for entering or leaving a vehicle, that body would fall under its own gravity. Now that the player's position matters, he could drop through the ground or land on the car. I turn gravity off on that body and let the controller do the falling. A test should cover the awkward case: rotate Cars[0] by 45 degrees, board and exit with F three times, and wait 100 frames after each F. Each time we must be out of the car, and at the end GetDamageLevel must still be 0.

The trigger boxes need a common rule. Door detectors, mission spots, contacts, cash givers, loot, punch and kick detectors are each built with their own BoxCollider. Only the crowd's CarDetector sits on the Ignore Raycast layer. I will create all trigger-only boxes one way, on layer 2, so shots pass them. Keeping those boxes from meeting each other should come from the layer settings, which still need a look. To pin this down, the pedestrian shot case puts the walker 7.5 along the ray, flattened to the ground. Cars[2]'s DoorDetector_1 goes at 5 and Missions[1] at 6, so the shot has to cross both boxes before it reaches him.

For the tests themselves, the walk test runs Vertical 0.6 for 20 frames, then runs for 2. It asserts the player's z lies between 0.8 and 1.5. It also asserts the camera moved the same z to two decimals, so the camera follows rather than lags or stays behind. The clip theory now runs 50 frames, and each case takes an expected direction: (0,-1), (-1,0), (1,0) and (0,1). The displacement's dot product with that direction must fall between 1 and 4. Its cross product must be near zero, so the player moves along that axis and does not drift.

Because the player starts at the origin, his position is his displacement, which keeps those checks simple. The bounds leave room for frame timing and speed-up without pinning exact numbers. The range cannot catch both a clip that is twice too fast and one that is twice too slow. Other suites will likely be touched too. Crowd fleeing should stay on the ground, and waypoint counting should register each point once. I will check those as the moving player begins to trigger things he never reached before.